In the print preview, when a document spans several pages and the user changes the zoom (for example shrinking it), some of the old page views are not removed. They linger holding bitmaps that have already been freed. Every old page should be cleared on re-zoom so nothing is left pointing at disposed images.

ClearPages in PrintPreviewForm walks _flow.Controls with a foreach, nulls each PictureBox's Image, and disposes the control. Disposing a child removes it from the parent's control collection, so the enumeration skips entries as the collection shrinks underneath it. With one page that never shows. With several pages, roughly every other page survives, still holding a bitmap from _pages that has since been released. The fix is to iterate over a snapshot, Controls.Cast<Control>().ToList(), which needs System.Linq, so removal no longer disturbs the loop. I prefer that to looping backwards by index because it keeps the loop body as it is.

The existing template test only checks the preview's page count with short content. I'll give the document about thirty long paragraphs so it lays out over multiple pages. Then I'll capture the flow's controls, call SetZoom with 0.5, and assert that there were at least two old controls and that every one of them is disposed.